Two problems in the formula editor control. First, when reading the formula parameter fails, the editor still opens with the formula from an earlier successful read, which is stale. It should only open on a fresh, successful read. Second, the control's preferred size is far too large because position offsets get added to the measured text size.

In the read callback, when readId matches _readFormulaParameter, I unhook OnReadMethod and set _formula only if the read succeeded and the value is a StringValue. Otherwise _formula keeps whatever an earlier read left there. ShowFormulaEditor treats a null _formula as "re-enable the button, don't open the dialog". So after one good read, any later failed read still opens the dialog with the old formula. The fix is to clear _formula to null right after unhooking, before the success check. That way every failure path (read failed, value not a StringValue) leaves it null. I'll also rewrite the comment, which currently states the old "last successful value" behaviour. Caching the old value on purpose would hide the failure from the user, so I'm not keeping it. A test should read successfully, then fail a read, and check that the dialog doesn't open and the button is re-enabled.

In the size override, the text measurement adds c.Bounds.Left + Right and Top + Bottom. Those are location coordinates, not padding, so the proposed size grows with where the control sits. I'll add c.Padding.Horizontal and Vertical instead. A check should confirm the preferred size doesn't change when the control is moved.